The XML doc summaries on the two enums in ValidateGuidance still say "(issue 6)". That is a leftover tracker reference, and it means nothing to someone reading the code or the IntelliSense tooltip. The summaries should describe the enums without that reference, so the documentation stands on its own.

The ValidateGuidance class has two enums. ValidateGuidanceFlagType maps 004's flag-type names, such as KeywordTextChanged and CreateNewItemRestructure, onto ValidateUtil.ActionType values. TechnicalChangeTypes maps NotTechnical onto ValidateUtil.TechnicalChangeType.Presentation. Both summaries carry a parenthetical "(issue 6)". Outside whatever tracker it came from, that reference gives a reader nothing to act on, and tooltips show it as noise. The rest of each sentence already explains the enum: whose names these are, and where they are stored (ValidateFlagType or TechnicalChangeType). So I only drop the parenthetical and keep the wording otherwise.

I am not touching any enum members or their mapped values. This is documentation only, so behavior and the compiled output do not change. Other files may carry similar "(issue N)" notes, which probably deserve a separate search. There is nothing to test beyond confirming the project still builds and the XML docs stay well-formed.